The profile-editing test covers name changes but not an email change. Changing the email address should end the session and send the user back to sign in, after which the new address with the same password must work. This path needs coverage, and the shared test account must be left unchanged afterwards so that other tests keep passing.

The existing test edits the last name to "Parent-Smith". It checks the stored user info and the "/login" response, and it stops there. I am extending the same test. From MyPreferencesPage it taps MyDetailsButton, waits for MyDetailsPage, and fills EmailEntry and ConfirmEmailEntry with the same new address. It then saves through the existing Save helper. It should wait until the app lands on SignInPage, with a generous timeout of 20000 because of the server round trip. It then asks NetHttp.GetToken for the new email with Flows.Password and expects a successful result. That is what shows the email really changed on the server, not just that the UI navigated away.

The risk is the shared account. If the account ends up renamed, every later test that signs in as Flows.User fails. So the assertions go in a try. The finally block posts a UserBaseModel to "/profile" that restores Title, the original first name, LastName "Parent" and EmailAddress Flows.User, whether the checks pass or not. Whether that post still works after the session ends needs a look.